Sections cannot render their own controls or take part in page layout. Today a section only works out its height; controls are not prepared, stretched or drawn. Sections also raise Generate when their container prepares, not when they are rendered, so group headers and per-record sections fire at the wrong time. Sections should render their content at the engine's caret and use up page space the way page bands do.

Right now a section has only design-time pieces like the caption and its helpers. Its own Prepare cascades like any control's, so Generate fires when the parent prepares. The caret and page-area hooks live only on the page band, as empty virtuals. Data bands now repeat their child bands once per record and once for headers and footers. Because of that, each section has to raise Generate and prepare its controls at the moment it renders, not in a single pass up front. So I make the section's Prepare a no-op. I add PrepareControls, GrowControls and RenderControls, each of which skips nested Sections, since child bands render themselves. GrowControls and RenderControls also skip invisible controls. CalculateCaretPosition and UpdatePageArea move up into the section as empty virtuals, and the page bands override them. I also add CheckConditions, which returns true by default so a group header can refuse to render, and MasterBand, which gives the parent as a DataBandBase.

The page band's Render then becomes: RaiseGenerate, stop if not Visible, prepare, measure, place the caret, render, update the area. Tests should show that a section's controls are prepared and drawn once per record, not during the parent's Prepare. An invisible section should draw nothing. A page header should move PageRenderArea down by its height, while an overlay should take no room.